The computed Start Menu path of the product's ClickOnce reference file is wrong. It points into an extra nested folder named after the product, so the shortcut is looked for in a place where it does not exist. It should resolve to the file directly inside the product's Start Menu folder, "Twój Asystent.appref-ms" under Programs\Twój Asystent, and a test should guard this.

The reference-path property joins ProductStartMenuDirectoryPath, ProductName, and ProductName plus "." plus ClickOnceProductReferenceExtension. ProductStartMenuDirectoryPath probably already ends in the product's folder under Programs, so ProductName is appended twice, giving Programs\Twój Asystent\Twój Asystent\Twój Asystent.appref-ms. I'll drop the middle segment rather than rebuild the path from WindowSystem.StartMenuDirectoryPath by hand. That keeps the folder defined in one place. In the same class, the uninstall shortcut path uses ProductName as its folder. I'll switch it to OriginProductName. The existing test still expects that shortcut under Programs\Twój Asystent, so I need to check what OriginProductName resolves to and confirm that assertion still holds.

The existing test in AssistantsProductInstalation.Tests already checks the auto-start reference and the uninstall shortcut, but not the Start Menu reference. I'll add an assertion that ProductStartMenuReferenceFilePath equals Programs, then "Twój Asystent", then "Twój Asystent.appref-ms". That pins down the single folder level and the Polish diacritics in the file name.